The tweet data service, and the login service that goes with it, are full of methods that await a query, store the result in a one-use local (ids, id, contributor, newTweet, category, authResult), and return that local on the next line. One helper also builds a separator string in a variable named ids before passing it to string.Join. The result is extra noise and names that suggest more than is happening. Please simplify these methods so each returns its result directly and reads plainly. Behaviour, queries and ConfigureAwait usage must not change.

Across the tweet service, many async methods follow the same pattern: they await a database call or another service method, assign the value to a typed local, and return it right away. Get25NextTweetIdsAsync and Get25PreviousTweetIdsAsync project wrappers to a List<string> called ids. GetContributorByIdAsync, GetCategoryByIdAsync and GetContributorsAsync hold the table query result in a local first. The next and previous tweet methods put the GetTweetByIdAsync result in newTweet. GetNextTweetIdAsync, GetPreviousTweetIdAsync and GetPrevNextTweetIdAsync each hold the scalar id in a local called id. None of these locals is read again, checked or logged, so they add nothing.

A different kind of oddity sits in the two places that build the category filter. There, a local named ids holds only the string ",", which is then passed to string.Join as the separator. The name is misleading, because it reads like a list of identifiers when it is the delimiter. I will pass "," directly to string.Join. The resulting list string, the IsNullOrWhiteSpace check and the "AND CategoryId IN (...)" clause all stay as they are. In GetTweetsByContributorAsync, the local tweetObjects has to stay, because the loop that follows sets Contributor and Category on each row. There I only rename it to tweets for readability.

I am choosing to keep await-and-return rather than removing the async keyword and returning the Task directly. Dropping async would change how exceptions surface, and it would also drop the ConfigureAwait(false) calls. The comments in the code tie that call to which context the continuation runs on, and the login service's comment says callers must marshal back to the UI thread themselves. Keeping each await with ConfigureAwait(false) means the threading behaviour stays exactly as it is now. The login service gets the same treatment for LoginWithEmailAsync, LoginWithFacebookAsync and RegisterWithEmailAsync, where authResult is a pass-through local.

On edge cases, the result passes through unchanged in every case. FirstOrDefaultAsync can still yield null for an unknown contributor or category. ExecuteScalarAsync still yields null when no row matches, and the existing comment explains that the public Next/Previous methods pass this on as "no further tweet". The early return of null before GetTweetByIdAsync is called stays where it is. If the user has no categories, string.Join over an empty sequence still gives an empty string, so the filter clause is still skipped. The SQL text and its parameter order, including the CreationDate comparison and the LIMIT 1, are not touched.

Nothing else needs to change, because every signature and return type stays the same. The edit is local, with no callers to update. I should still check that the file compiles without warnings about unused variables, and that the hanging indentation of the method chains still lines up after the assignment is removed.

Since behaviour does not change, existing tests should pass without edits. If coverage is thin, useful tests would pin down a few things. Next and previous id lookups should return null at the ends of the timeline. The category filter should produce a comma-separated IN list, and it should be omitted when the user has no categories. GetTweetsByContributorAsync should still fill in Contributor and Category on every returned tweet.